The schematic import/export code refers to the same enum members of TSystemParameterKind and TSheetStyle by several different spellings from file to file. The organisation, address, title and revision parameters appear as eSP_*, spk*, TSystemParameterKind_* or eDocument*, and the paper sizes as eSheetStyle_*. These references need to use one consistent set of member names everywhere, so that importers, exporters and the sheet-style mapping all name the same enum values the same way. This must not change file output or the sheet size mapping. It matters because mismatched names keep the project from building and make the code hard to follow.

In this exporter, ExportNameAddressParameters writes the organisation, four address lines, title, document number, revision, sheet number and sheet count. It pairs each with a fixed text key such as "Organisation", "Address1" or "Revision", and it names the enum members in the eSP_ upper-case style. Further down, a switch on Sheet.GetSheetStyle() folds the named paper sizes onto lettered ones. Letter, Legal and OrCAD A become A. Tabloid and OrCAD B become B. OrCAD C, D and E become C, D and E. Anything else returns the sheet's own style. The other importers and the formula-mapping code reach the same parameters through completely different spellings. That inconsistency is the problem, and it probably also means some of these references no longer resolve against the enum definitions.

I am standardising on the eSystemParameter_ form for the name/address group and on the short eSheetA, eSheetLetter form for the sheet styles, matching what the other import paths and the preferences default now use. I considered adding alias members to the enums so every old spelling keeps working. That would preserve exactly the confusion I want to remove, so I am updating the call sites instead. In this file only the identifiers change. The text keys passed to ExportStringSystemParameter and ExportIntSystemParameter stay as they are, and so do their order and the int/string split. The switch keeps the same case groupings and the same default branch, so the written data and the sheet normalisation should come out unchanged.

Some members keep their current names here: eSP_DOCNUM, eSP_SHEETNUMBER, eSP_SHEETCOUNT and the eSheetStyle_OrCAD* cases. One sibling importer already uses eSystemParameter_SheetNum and eSystemParameter_SheetCount, so I still need to check that the names I leave alone actually exist in the enum and are not stale. The same applies to the TUnitSystem, TIeeeSymbol and TObjectId renames going through the other files. The bin-code tables for RichText have to move together in both directions so that code 240 still maps back to the same member.

A test should export a document's name/address parameters, re-import them, and confirm each value lands on the same parameter under the same key. A second test should drive the sheet-style mapping with every paper size. It should check that Letter, Legal and OrCAD A give A, that Tabloid and OrCAD B give B, that OrCAD C, D and E map through, and that an unlisted style comes back unchanged.